The test host keeps its own copy of how a person gets favourited for the test user. It also hard-codes the plugin's GUID inside the configuration route. The example host already holds the logic for marking a favourite the way Jellyfin saves it. If either copy drifts from the code under test, the tests no longer test the real thing. The tests should go through the same favouriting path as the example host. They should also build the configuration route from the plugin's own id.

Right now PluginHost.Favorite looks up the person by name and resolves Maria through IUserManager with a null-forgiving operator. It then fetches the user data, flips IsFavorite and calls SaveUserData with UpdateUserRating. ExampleHost has a Favorite helper with a comment saying it marks favourites "the way Jellyfin saves it, so UserDataSaved fires." It also returns early when the user or item is null. That helper is private, so the test host duplicates it. I'll make ExampleHost.Favorite public and have the test call it, passing the IUserDataManager from the app's services. I can then drop the `!` on GetUserById, because the helper accepts a nullable User and guards against null. The tests then exercise one implementation and not two. The MediaBrowser.Model.Entities using was only needed for UserDataSaveReason, so it goes.

ConfigurationPath currently embeds the GUID as a literal. I'll interpolate Plugin.PluginId, which I expect is the plugin's registered id. That way the route follows the plugin if the id ever changes. An interpolated string can be a const only when every hole is a constant string, so it becomes static readonly. I still need to check that no caller uses ConfigurationPath somewhere a constant is required, such as an attribute argument or a switch case. The existing tests that toggle a favourite and then read the synced state should keep passing unchanged. They pin down that the shared path still raises UserDataSaved.